Nothing guards the rule that the Google Workspace integration schedules no background jobs when the system runs in multi-company mode. If that check breaks, every company could start running directory syncs it should not. I want a test that fails if jobs get scheduled with MULTICOMPANYMODE set to "1", while still confirming the normal jobs are scheduled with it set to "0".

On StartAsync, GoogleWorkspaceIntegrationService registers its jobs with the Quartz scheduler it is given, and it is probably meant to skip that when the MULTICOMPANYMODE parameter is on. I only want to pin that down in WorkspaceTests, without changing the service. I'll build the service directly with the resolved IGoogleConfigurationRepository, Ps, a NullLogger and a fresh scheduler from StdSchedulerFactory. Each scheduler needs a unique quartz.scheduler.instanceName, probably because the factory hands back an existing scheduler with the same name, so two runs in one test would share jobs. After starting, I read the job keys across all groups, then stop the service and shut the scheduler down so nothing leaks into other tests.

Checking only that multi-company mode gives an empty list proves little, since a broken setup would also schedule nothing. So the same helper first runs with "0" and expects 3 jobs, which is the count I expect today, and then with "1" and expects none. The parameter is shared state in Ps, so I delete it in a finally block even if an assertion fails.